In the technology adoption phase diagram control, a fixed-size diagram does not get the size the render settings would fit into the available area, so the layout can come out wrong. Also, the fixed-size container gets an overflow value browsers ignore, so content can spill. Fixed-size diagrams should lay out at the fitted size and clip cleanly.

Today, before calling PreRender, the control writes contentWidth and contentHeight straight into _gr.Width and _gr.Height. The comment says the graphic should lay out at the fitted size, but those raw content dimensions probably ignore aspect ratio and scaling rules. The control's render settings can already compute that size from the available width and height. So I ask presObj.RenderSettings.GetFittedSize(width, height) and cast its Width and Height to int. That keeps the fitting logic in the render settings rather than repeating it here. I still need to check that width and height hold the available area at this point and that no caller relied on the unfitted values.

Separately, when bFixedSize is true the control sets Style["overflow"] to "none", which is not a valid CSS overflow value, so browsers fall back to the default and content can spill out. "hidden" is the real intent for a fixed box. A test should check that a fixed-size diagram is laid out at the fitted dimensions and that its container's overflow style is "hidden", while the non-fixed case stays "auto".